The clearance-width test covers only the existing water-pipe cases. Nothing checks that a planned gas pipe whose pressure field reads 低压 is treated as the low-pressure kind (RQ1) with 1.0 m each side beside drainage. A regression in that mapping would go unnoticed.

The test currently drives the window and asserts widths from the `cut` helper for the water case. It expects 3.0 at "250", which is over DN200 at 1.5 m each side, and 2.0 at "150", at 1.0 m each side. It never touches the pipe type or the pressure input. The gas path is where a free-text pressure value such as 低压 has to become a kind like RQ1 before the spacing table applies. That mapping is untested, and it is the easiest part to break silently.

I'm extending the same test rather than writing a new one, because the window and `cut` are already set up there. I find `comboBoxEdit_PipeType` and select 燃气 with `FindStringExact`, which is sturdier than a hard-coded index. Then I set `textEdit_Press` to 低压 and expect `cut("160")` to be 2.0, i.e. 1.0 m each side. If the pressure were ignored or mapped to another kind, the width would probably differ, so the assertion pins down that mapping. I'm not touching production code. If the assertion fails, the mapping itself needs a look.